The code reaches each singleton by spelling out the generic base every time, as in SingletonType<LevelManager>.Instance or SingletonType<GunHanddle>.Instance. This is noisy and hard to read, and the tests, the program entry point and the game classes all repeat it. Callers should instead reach a singleton through its own type's name, for example LevelManager.Instance. Behaviour must stay exactly the same.

LevelManager and GamePlayUI are declared as subclasses of SingletonType<T> with themselves as T. Callers currently get the instance through the base's static Instance by naming the closed generic type. Because a static member inherited from a base class can be reached through a derived type's name in C#, LevelManager.Instance resolves to the same SingletonType<LevelManager>.Instance. That makes this a pure rename at each call site. No new accessor is needed and the singleton base stays as it is. I prefer this to adding per-class static properties, which would duplicate the base and could drift from it. GunHanddle and CarList are used the same way. I am inferring that they also derive from SingletonType of themselves, and I still need to confirm that before relying on the shorter form for them.

The sweep covers every use: the LevelManager state setter that hides the current gun, the car spawning that calls CarList, the result display, the Update text in GamePlayUI, CarWay.ReInit, the Program loop and the level tests. The tests keep their existing assertions. They check the formatted result texts ("3", "1,234,567", "2,500 $") and which guns are active after GunList.SelectedGunId changes. If those assertions still pass unchanged, they confirm that the shorter access returns the same static instances. No new test is required beyond the tests compiling and passing as before.